Several DataLayer tests each build their own unreachable server base inline with the same host, database, login, password and timeout settings, then assert that Initialize fails. That setup is duplicated. It should exist once, so the serverless fixture stays consistent across tests and is easier to maintain.

In ResettingTheSyncColumnsDeletesTheRowsOfTheRecord I build a claDataBaseServeur by hand. It points at localhost with database ReflexServeur, login and password reflex, and a timeout of 2, and I assert that Initialize returns false. Only after that do I add the crmd_absence and AGENDA_MergeClientMod schema tables. The same block appears in the detail-meta test and the cube-column update test. CubeExtractorTests already has a private BaseSansServeur with the same comment, so it is probably the same construction.

Rather than adding a new shared fixture class, I will widen BaseSansServeur to internal and call CubeExtractorTests.BaseSansServeur() from each test. That reuses code that already exists. I still need to check that the helper asserts the failed Initialize, or does the equivalent, so that each test still runs without a server. The rest of the test stays unchanged: it still registers both schema tables and checks the row deletion.